The test suites each carry their own "run frames until a condition holds or time runs out" helper, and they do not agree. The creature tests measure their budget by adding up `Time.deltaTime`, while the build tests count frames at 60 a second. Other suites reach into the build tests for these helpers and for the one that plays a list of typed commands. I want one shared, frame-counted way to wait and to play commands that every suite uses. A given time limit should then mean the same thing everywhere and not depend on what the engine reports per frame.

Today `CreatureJobsTests.Until` advances a float `t` by `Time.deltaTime` after each `Runner.Frame()` and stops when `t` reaches `seconds` or `done()` holds. `BuildJobsTests.Until` instead loops `frame < seconds * 60`, so a budget of 15 there is exactly 900 frames. `BuildJobsTests` also has `Do`, which feeds each string to `Runner.Execute`. `EconomyJobsTests` calls `BuildJobsTests.Until` and `BuildJobsTests.Do` across classes. `SettlerJobsTests` calls an unqualified `Until`, which probably resolves to the creature tests' version. I should confirm that before deleting it.

The deltaTime version is the weaker of the two. Its frame count depends on whatever delta the runner reports. If that delta were ever zero, the loop would only end when `done()` becomes true, and a failing assertion could hang instead of failing. If the delta varies, the same limit gives a different number of frames on different runs. Counting frames ties the budget to simulated game time at a fixed 60 a second, so it is deterministic. I'll keep the frame-counted form and drop the other.

These helpers are not really specific to any one suite. I'll put them on the existing static `Game` class next to `Build` and `At`, as `Game.Until` and `Game.Play`. `Game.Play` is just `Do` renamed so the command-playing reads naturally. That file needs `using System;` for `Func<bool>`. Keeping the helpers in `BuildJobsTests` and having everyone point there would also work, but it leaves one fixture depending on another's internals, which is the awkwardness I'm removing. `TextAt` and the creature tests' `Hover`/`ClickOn` stay where they are for now. Only the waiting and command playing move.

Edge cases. `seconds * 60` is a float comparison, so a fractional budget rounds up to the next whole frame. `done()` is evaluated once more after the loop, so a condition that becomes true on the last frame still counts. Conditions with side effects, like the gull test that records `hp` while `Bitting` is non-null or the economy test that drains the fire store, will run one extra time at the end, just as they do now. Switching the creature and settler tests from deltaTime to frames could change their effective budgets if the runner's delta isn't 1/60. I should check that the limits of 15, 40, 11, 20, 8, 4, 10 and 2 seconds still leave room.

Every call site moves to `Game.Until` or `Game.Play`: in the creature, settler, build and economy tests, and probably in other suites I still need to sweep for. After that, no test should reference `BuildJobsTests.Until` or `Do`. The existing assertions are the real check: the shark dies, the gull eats and starves, and the wall gets built, all within the same limits. A hang should now show up as a clean failure once the frame count runs out.